When a method uses `swap` and later branches, the stack map frames generated for the branch target record the two swapped entries in their old order. The class then fails verification. Frames should reflect the swapped order so such methods load and run.

In the `InstructionFrameSpecUnitAction.Swap` case, the simulator pops the top entry into `swapFirst` and the one below into `swapSecond`. It then pushes `swapSecond` followed by `swapFirst`, which puts them back exactly where they were. The tracked `CurrentStack` never changes for a swap, so any frame computed after it lists those two types in the wrong order. The fix is to push `swapFirst` first and `swapSecond` last, so the former second entry ends on top. The `Dup` case right below uses `Peek` and is a separate concern that I'm not touching.

The test has to force a frame after a swap whose two entries have different types. Otherwise a no-op swap is invisible. I use a `String` and an `int`: `ldc "a"`, `iload_0`, `swap`, then branch on `ifeq` to `L1`. Both paths call `p(ILjava/lang/String;)V`, which prints the string. I set `AutomaticStackMapGeneration` to false, probably so that our own frame computation is what gets exercised. Calling it with 0 and 1 covers both paths, and the expected output is "a\na\n".